The settings tool cannot yet move an APM's full parameter set over the serial link. The device exchanges parameters as a series of telegrams with six payload bytes each. The settings object needs to fill any one of those telegrams and take any one of them back in, so that a full set can be sent or received piece by piece. The tool also needs to tell whether two parameter sets hold the same settings, for example after the setpoint editor, so that it knows when something has really changed. The running kWh count and the reset flag should not count as a change.

Today APM is a plain holder of fields: the ID string, a run of integer scalars such as voltage, ts, the limits, p1Max, the frequency range, divider, blocking and dFdt, the kWh counter with its reset flag, noOfSetpoints, and eight arrays for the setpoint slots. It has a copy constructor, which the ChangePoints dialog uses through CopyAPM2Form. It knows nothing about telegrams, and it has no value equality, so two instances with the same settings compare as different objects. The main form's timer now decodes incoming telegrams and has a path for receiving parameters, and that path needs somewhere to put each parameter telegram.

The parameter set is 132 payload bytes spread over 22 telegrams, six bytes each, carried in bytes 1 to 6. The layout is the ID in 16 characters, sixteen scalars in two bytes each (reset_kWh and noOfSetpoints are among them), kWh in four bytes, and then eight values for each of the ten slots, one byte each. That adds up to 16 + 32 + 4 + 80 = 132. One way to code this is a switch on the telegram number that maps bytes to fields by hand, both for sending and for receiving. That writes the layout twice and scatters it over 22 cases. Instead I want the layout in exactly one place: a private ToBytes that writes the whole set with a BinaryWriter in that order. Sending telegram n is then only a copy of bytes 6n to 6n+5. For receiving, I serialize the current state, overwrite the six bytes of telegram n, and read the whole buffer back with a BinaryReader. The writer and the reader must stay in the same order. In return, a telegram that arrives alone changes only its own fields and leaves the rest as they were, whatever order the telegrams come in.

There are edge cases to keep in mind. The ID is padded with '\0' to 16 characters, and the padding is trimmed on the way back. A longer ID is cut to 16, and with ASCII encoding any non-ASCII character does not survive. The scalars are narrowed to short and the slot values to byte, so a value outside those ranges wraps. That matches what the device carries, but the form should keep values in range. The telegram indexer probably holds ints, so each byte is cast on the way in.

Equals compares every setting except kWh and reset_kWh. Those are counters or commands, not configuration. For the slots, it looks only up to noOfSetpoints, because the copy constructor copies only those slots, and a copy has to compare equal to its source. For each slot it checks seven getters plus the indexer. The indexer is probably the min response time, judging by how CopyForm2APM uses it next to set_ResponsTimes_Max, though I should confirm that. GetHashCode combines id and noOfSetpoints. Both take part in Equals, so equal objects hash alike.

Other code has to use this. The parameter receive path in the main form, and whatever sends the 22 telegrams, should call the two telegram methods with n from 0 to 21. Any place that checks whether the settings changed can compare against a copy with Equals. Those call sites still need a look.

A test should fill an APM, copy all 22 telegrams into a fresh one and check that Equals holds. It should check that loading one telegram leaves fields outside its six bytes unchanged, for example kWh at bytes 48 to 51. It should check that an ID shorter than 16 characters comes back without padding, and that objects which differ only in kWh, in reset_kWh, or in slots beyond noOfSetpoints still compare equal.